The app test that opens Settings and clicks the background button does not reflect how the settings menu really behaves. The background button's current value label gets wrongly blanked. The settings screen is also inspected before it has had time to update after the settings button is clicked. The test should show the real state of the screen so regressions are caught.

In the scene setup, every Text1 and Text2 child of the sound, background, model, language and user buttons is registered through Setter. But SettingsMenu writes the background's value straight into its Text2, so that label has no setter of its own. Registering it as one probably blanks or overrides what the menu wrote. I'll skip Setter for Text2 only when the button is backgroundButton, and keep Text1 and the other buttons as they are. I won't drop Text2 registration entirely, because the other values really do go through setters.

In the test, clicking MPB_Control/settingsButton and then showing Settings right away likely catches the panel before the menu has populated its texts. I'll insert "frames 3" between the click and "show Settings" so the menu gets a few frames to run. The existing assertions on the heart rate text and the HeartCut/HeartComplete models stay the same. Ideally an assertion would also pin down that Settings/background shows the written value rather than a blank.